A scenario's health-insurance settings do not behave consistently. When a scenario is copied, the percentage-based GKV supplementary contribution for working years and for retirement is lost, so the copy computes different contributions from the original. When a scenario's private insurance (today or in retirement) is replaced, the old object keeps notifying the scenario, and requests for a new calculation from the current one are never picked up. A new scenario also starts with some GKV fields left at defaults nobody chose. Copies should match their source, and recalculation should follow only the current insurance objects.

The copy constructor takes over GKV_Zusatzbeitrag, its Steigerung, GKV_ZusatzbeitragRuhestand and GKV_ZusatzbeitragProzentSteigerung from the source. It skips GKV_ZusatzbeitragProzent and GKV_ZusatzbeitragProzentRuhestand, so a copied scenario keeps only the growth rate of the percentage contribution and not the percentages themselves. I add those two assignments next to the percentage growth rate. Whether any other fields in the copy constructor have the same gap still needs a look.

The setters for PKVHeute and PKVRuhestand only attach PropertyChanged to the new value when it differs from the field. The old object is never detached. After a swap the scenario still reacts to changes on an insurance it no longer owns, and it stays referenced by that object. The insurance objects also raise CalculationNeeded, which the scenario does not subscribe to at all, so a change that needs recalculation without a matching property notification goes unnoticed. In each setter I detach both handlers from the old value when there is one, then attach both to the new value. I keep the equality check so that setting the same instance does not subscribe twice. The forwarding comment about shared property names stays, since CalculationNeeded does not resolve that ambiguity. I have to make sure PKVHeute_CalculationNeeded and PKVRuhestand_CalculationNeeded exist with the signature the event requires, and that they trigger the scenario's own recalculation path.

In the default initialisation, _GKV_ZusatzbeitragProzent, _GKV_ZusatzbeitragProzentSteigerung and _GKV_Krankenversicherung are never set. I set the two percentages to 0 and _GKV_Krankenversicherung to eKrankenversicherung.Pflicht, in line with how _Krankenversicherung is set a few lines above. That makes a fresh scenario's state explicit instead of relying on the enum's first value.

Tests should check three things. A copy of a scenario with non-zero percentage contributions for both phases has the same values. After replacing PKVHeute or PKVRuhestand, a property change on the old object no longer raises PropertyChanged on the scenario. CalculationNeeded on the current object does reach the scenario.